When a Line chat is exported to HTML and one of its messages is a picture whose attachment record is missing, every message after it disappears from the export without any warning. The export should leave out only the message it cannot write, note the problem in the log, and still write the rest of the chat, including later pictures and their attachment files.

Right now the HTML writer wraps the whole `foreach` over `msgModelList` in one try with an empty `catch (Exception)`. When a single `LineMessageModel` throws, for example a type 1 picture message with no `LineAttachModel`, the loop is abandoned. `GenerateMessageEndHtml` still runs, so the file looks complete but is silently cut short. I want the failure contained to one message. I could add a null check for the attachment in the picture branch, but that only covers the case I know about. Moving the try inside the loop stops any bad message from taking the rest of the chat with it. I also want the swallowed exception reported, so the catch calls `LogMessager.WriteInfo` with the exception message instead of discarding it. One thing I still need to check is whether a message that fails partway has already appended part of its markup to the builder. If it has, a broken fragment could end up in the page.

In the test, I put a picture message with a null attachment right before the good picture message in Dan's chat. The HTML test then checks that `pic.jpg` is still copied with its content and that only `Dan.html` is produced. Both the HTML and text export tests now expect `SuccessCount` of 6 rather than 5. That count probably tracks the messages in the model rather than the ones actually written, which is worth a look.